Every successful password check in the SSH server's user authentication leaves a Windows logon token handle open, so handles build up on a long-running server. Disposing the component can also fail when no key was ever assigned. Both resource problems need fixing so the server stays stable.

In CheckUserPass, the server calls LogonUser with the user name and password and sets Accept when the result is non-zero. The out parameter UserToken gets a real handle on success, but nothing ever closes it. Each accepted login therefore leaks one kernel handle. I close it with CloseHandle right after deciding Accept, and only when the logon succeeded and the token isn't IntPtr.Zero. Nothing else needs the token afterwards, so there is no reason to keep it around. On failure I leave it alone because there is no handle to close.

In Dispose, FKey.Free() runs with no check, so disposing an instance whose FKey was never created probably throws. A plain null check before Free is enough, and the Disposed_ flag still guards against running this twice. A test should log in repeatedly and confirm the process handle count stays flat. It should also dispose an instance with no key and confirm no exception is raised.